Today ListenUntilPause in the Android speech recognizer can hang forever. If creating or starting the recognizer throws, the exception is only logged: the "On" status is still raised and the call waits on a result that never arrives. Calling StopListening also leaves a pending listen call waiting. Both cases should finish the call promptly with an empty list and an error, so callers never hang.

Right now ListenUntilPause sets up _VoiceStringResult and wraps the recognizer creation in a try/catch. The catch only calls Output.WriteLine(ex) and then falls through. So _IsListening becomes true, SpeechRecognitionStatusChanged fires with On, and the method awaits a task that only the FinalResults or Error callbacks complete. With no working recognizer those callbacks never run, and the caller hangs. StopListening has the same gap: it cleans up and raises Off but never completes the task. That is why a pending listen cannot be cancelled.

In the catch I'll call CleanUpRecognizer so the half-built recognizer is released. Then I'll complete _VoiceStringResult with an empty list and an ErrorFactory holder using ErrorCode.SpeechRecognizerError and ex.Message, and return right away, so neither On nor _IsListening is set. In StopListening I'll use TrySetResult with an empty list and a "Stopped" error holder. I use the null-conditional because StopListening may run before any listen has started. TrySetResult, not SetResult, keeps StopListening from throwing if a FinalResults or Error callback has already completed the task. The two comments describing the old behaviour need updating. Tests should check that a creation failure returns an empty list with an error and does not raise On, that Stop during a listen completes it with an error, and that Stop with no listen in progress doesn't throw.